The IsAssignable entry points for the Drawing interface wrappers, such as IDrawingFactory, have no error handling. An exception thrown while checking the argument goes unreported, unlike the other entry points. They should catch, report and signal failure the same way the rest do.

Today btp_IsAssignable for IDrawingFactory unwraps arg_0 through GenericMarshaler.ToVarNotNullInstance and type-tests the result. It returns 1 on a match and 0 otherwise, with no try block. The method is marked UnmanagedCallersOnly, so an exception from unwrapping has nowhere sensible to go. The Python side never receives it through ExchangeHost.ReportException the way it does for other calls, and letting a managed exception escape into a native caller is probably fatal. The fix is to give it the same shape as its siblings. PyInterruptContextException returns -1 without reporting, and any other Exception is reported and then returns -1. The 0 and 1 results stay as they are.

The same gap exists in every generated IsAssignable in this namespace, including IGradientBrush, IColorComponents, IBrush, ITrueTypeFont, IMatrix and the other brushes. I'll fix them all consistently and drop the stale comments noting the missing handler. A test should feed a variant that makes ToVarNotNullInstance throw. It should assert -1 and a reported exception, and it should confirm 0 and 1 still come back for non-matching and matching instances.